Restoring the SQLite store from a backup file that does not exist corrupts the app's state. RestoreAsync closes the store and deletes the live database file before it discovers that the backup is missing. The user ends up with no data and a closed store that will not hand out connections. A restore that names a missing backup should fail with a file-not-found error and change nothing. The existing database file must stay in place and the store must stay open, so the app keeps working.

In RestoreAsync the database file is looked up first, while Settings still holds the database name. Then Close() runs, then dbFile.DeleteAsync(), and only after that does the code call LocalStorage.GetFileAsync(backupName). When the backup is missing, that last lookup throws, presumably a FileNotFoundException, which is what the new test expects. By then the live database is already gone and the store is closed. Close() is there to block new connections while the file is replaced, so after a failed restore, CreateConnection probably blocks or fails, and nothing reopens the store.

The fix is to look up the backup next to the dbFile lookup, before Close and the delete. A missing backup then throws while nothing has changed yet. The other option is to catch the error and try to recover: reopen the store and somehow bring the file back. That cannot work once the file has been deleted, and it adds cleanup paths. Moving the lookup is simpler and keeps the existing order of close, delete, rename. The rename into dbFile.Name with ReplaceExisting stays the same. This only covers a backup that is missing at the start. A failure during the rename is a separate issue.

The test needs a real file system under Platform. It starts TestPlatform, registers PlatformServices, and registers an IFileSystem whose LocalStorage is the test folder. No such class exists, so I add a small FolderFileSystem that wraps FileSystemFolder and throws NotSupportedException for everything else. That needs a using for VelnoVel.Mobile.Core for Mxp.IoC. The test creates the database, expects FileNotFoundException from RestoreAsync("missing.db"), and then checks two things: app.db still exists, and CreateConnection completes within a bounded wait rather than hanging.